When the "Lorlatro" connection string is missing from the config file, the realtime data service and the well data service quietly connect with a database account built into the code. They should refuse to start and report the missing setting instead, so no hidden account is ever used.

Right now `LorlatroRealtimeDataService` reads `ConfigurationManager.ConnectionStrings["Lorlatro"].ConnectionString` inside a try. A missing entry makes the indexer return null, so `.ConnectionString` throws. The catch then assigns a full Oracle connection string with a user id and password written into the source. `WellDataServices` has the same fallback with a different built-in account. A misconfigured deployment therefore runs silently against whatever database that literal points to.

I'll keep the try/catch and have the catch throw `ConfigurationErrorsException` with a message naming the missing Lorlatro connection string. That exception type matches what a config problem is, and it stops the constructor before `OracleDatabaseHelper` is created. I'll update the comments in both services to match. A test should remove the "Lorlatro" entry from the exe configuration, refresh the section, assert that both constructors throw, and restore the entry in a finally block so later tests still work.